When event logging is turned on, creating the HL7 tables in the Advantage database writes the full connection string to the event log, password included. The log should still record the connection details, such as the server, but never the password. This is needed so that turning on diagnostics does not leak credentials.

When LogEvents is on, the table-creation routine logs "creating practice tables in advantage database." and then writes "ConnectionString: " plus connection.ConnectionString unchanged. That string carries the password, so every diagnostic run puts it into the event log. I want to keep the line, because the server and path help in support cases. So I mask only the password fragment, replacing Password = "<aPassword>" with asterisks, and leave the rest intact. This relies on the connection string using exactly the Password = "..." form the code builds. If the format differs, the replace does nothing, so the test has to catch that. Separately, two empty catch blocks around reading and writing HL7Version swallow errors silently. I route those through WriteErrorLogFile with the message and stack trace.

The test sets a recognisable password on the login and deletes the event log first. It turns LogEvents on and resets it in a finally block, so other tests are not affected. Then it runs CreateHL7Tables and reads the log back. It checks that login.Server appears, which proves the line was written, and that the password text does not.